Several methods in the radio operations class use placeholder local names such as num, num2, num3, list2 and array2. These names hide what the values mean: a flash start address and size, a vendor ID and flash ID, a read address and length, a field offset and bit length, pack headers from the radio versus from a file. That makes the flash report, flash address lookup, CP field read and pack merge code hard to review and easy to get wrong. Rename these locals to say what they hold, and drop the redundant array alias in the root-block read loop. Behaviour must not change at all.

At present the code in this class carries locals that give no hint of their role. In the entire-flash branch of the map lookup, num and num2 receive the out parameters of GetEntireFlashInfo and go into a MemMapUnit's Address and Size. GetEntireFlashInfo itself calls radio.GetFlashType into num and num2 and passes them to CommUtil.GetRadioFlashTypeConfig, so they are really a vendor ID and a flash ID. In FlashReport, num and num2 carry the address and size handed to ReadImage or ReadNandData, and num3 is again the vendor ID. GetFieldOffset adds up node offsets in num, and ReadRadioCPFeild gets a bit length back in num and then divides it by 8 in place. The pack methods use list2 for headers from the radio in one method and from the firmware file in the other.

This matters because FlashReport has several branches that each set the two values, and the existing comments talk about start and size while the code says num and num2. A reader has to check every assignment to be sure which one is which. Meaningful names let the comments and the code agree.

I am going to rename in place and leave the structure alone. I could pull shared logic out, for example the two places that call GetFlashType and GetRadioFlashTypeConfig, but that goes past a clarity pass and risks changing behaviour. Where a local matches an out parameter of the same method, as startAddr and size in GetEntireFlashInfo, I reuse those names at the call site. I will name the GetFlashType outputs vendorID and flashID. In FlashReport the existing flashSize name for the second GetFlashType output stays untouched even though it is passed as the flash-ID argument; renaming it would be a separate decision. In ReadRadioCPFeild, once bitLength has been divided by 8 it holds a byte count, and I keep reusing the variable, as the code does now, instead of adding another. In the root-block read loop the array2 alias for array is pointless, so I index array directly.

I need to be careful that none of the new names shadows or clashes with parameters. In FlashReport the parameters are startAddr and endAddr, so the locals become readAddr and readSize rather than startAddr. In the entire-flash branch that calls GetEntireFlashInfo, I must check that the enclosing method has no parameter or outer local already named startAddr or size; the same goes for offset in GetFieldOffset and bitLength in ReadRadioCPFeild. The variable named list in both pack methods keeps its name, since only list2 is being renamed.

All the arithmetic stays the same: endAddr - startAddr + 1u, the integer division by 8, and the offset accumulation up to the data-struct node. So do the error paths and the zero-length fallback that happens when no branch matches. The mergePacks handling is not touched either. No other files need to change, because every rename is local to its method.

For tests, behaviour should be identical, so the existing tests should pass without edits. If I add tests, they should check that FlashReport with explicit start and end addresses asks ReadImage for endAddr - startAddr + 1 bytes from startAddr. They should check that a 12-bit CP field reads one byte at the accumulated offset, and that MergePackHeaders gets the radio headers first and the file headers second.